The field-filtering formatter's Deserialize sometimes returns corrupted documents: wrong field names, garbled values, or failures partway through. This happens when the underlying stream hands back data in smaller pieces than were asked for, as network, buffered or wrapping streams may do. Every length prefix, field name and value should be read completely before it is used, so that deserialization gives the same result however the stream splits its data.

Deserialize walks each record. It reads an attribute byte, a 4-byte name length into `buff`, the name bytes, and then either a 4-byte value length and the value bytes (for names in `_fields`) or a length followed by a `Seek` past the value. Each of these is a single `srz.Read` call, and the return value is ignored. `Stream.Read` may return fewer bytes than requested without being at end of stream. A short read leaves part of `buff` stale, so `BitConverter.ToInt32` decodes a wrong size, or it leaves the tail of a name or value array as zeros. The stream position then drifts and every later field is misparsed.

I'll add a small private static helper that loops on `Read` until the whole array is filled or `Read` returns 0, and use it at all five read sites. Passing the whole array fits how the code already allocates `name` and `bytes` at the exact size. For the length prefixes it depends on `buff` being exactly 4 bytes long, which is probably so but needs a check where it is declared. The helper stops quietly at end of stream rather than throwing. The other formatter's `ReadBytes` throws `SerializationException` on a truncated stream, so this is a difference worth noting. The attribute read via `ReadByte` and the `Seek` skip need no change. A test should feed a stream that returns one byte per `Read` and confirm that requested fields, skipped fields, zero-length values and compressed values all come out the same as with a normal stream.